The scenario designer forms and the picture control are full of casts that do nothing. Values are cast to the type they already have, such as the master view of a scenario sheet and the images returned by ControlTools.GetColorizedImage. These casts make the code harder to read. They suggest that the declared types are broader than they are, and they trigger redundant-cast warnings. I want them cleaned up across these files. Behaviour must not change at all: link selection, variable renaming, link button images and zoom and point mapping should all work exactly as they do now.

In the main designer form, the code casts the active sheet's MasterView to PaseoAddFlow before it reads CurrentDefLink in the link-model selection code. It does the same before calling ApplyVariableNewName when a variable is renamed. When a link is created or edited, it casts the result of ControlTools.GetColorizedImage to Image before assigning it to a ButtonBarItem. The related forms repeat the pattern: they cast masterView to PaseoAddFlow, and they cast currentAddFlow to AddFlow or PaseoAddFlow for Nodes, SelectedItem and Invalidate. My guess is that MasterView and currentAddFlow are already declared as PaseoAddFlow and that GetColorizedImage already returns Image, so every one of these casts is an identity or upcast. I still need to confirm those declarations before I drop anything, because dropping a cast only compiles if the member is reachable on the declared type.

I am removing these casts rather than replacing them with `as` checks or pattern matching. Those would add null branches for cases that cannot happen. With plain member access, the compiler will flag any future widening of the declared type, which a silent cast would hide. I am keeping the downcasts that do real work, such as casting SelectedItem to TreatmentNode or LoopNode.

The float divisions in the picture control need care. Only one operand can lose its cast. I keep the cast on Image.Width or Image.Height, or on the denominator, so the division stays floating-point and is not done in integers.

A build with no new warnings is the first check. After that, these should behave exactly as before: the default-link selection in group 0, None when a sheet has no current link, the propagation of variable renames, the colours of the link button images, and the zoom ratios.